Pages across the UI refer to their page IDs through a scattered mix of enums (UIInfo, UIPageID, UIConfig, UIPageIds, UIPageType and others). This makes IDs hard to find and easy to get wrong. The badge info page should register and open pages through the single consolidated page-ID set the rest of the UI is moving to.

BadgeInfoUIPage sets its PageID in Creator from UIInfo.BadgeInfoPage. OnClickChange opens the badge list as an overlap page via UIInfo.BadgeListPage. Other pages name the same screens through different enums; UITeamChoosePage, for example, opens the badge info page via UIPageType.BadgeInfoPage. When two enums describe one page, their values can drift apart, and a page that registers under one value may not be found when opened under another. The fix is to use UIPageIDs everywhere. Here that means PAGE_ID_BADGE_INFO and PAGE_ID_BADGE_LIST.

I keep the (int) casts and leave the overlap call and its current_fellow payload as they are, so the list page still receives the badge's owning fellow. Nothing else in this class changes. Two things still need a look: whether PAGE_ID_BADGE_INFO and PAGE_ID_BADGE_LIST map to the same registered creators as the old values did, and whether any remaining UIInfo references elsewhere should move too. A test should open badge info from UITeamChoosePage and then tap change, checking that the list opens overlapped with the right fellow.